The shared base class for binary records, the one holding the static stream read/write helpers, is named `c_J7A`. That name says nothing about what it does. Code that derives from it or calls its helpers is hard to read. It should have a descriptive name everywhere it is referenced, with no change in behaviour.

In this file, `c_T9A` reads and writes four integers: left, top, right and bottom. It reads them with the static `c_J7A.c_SKE` and writes them with `c_J7A.c_KRC`, qualifying each call by the base-record type's name. Other classes such as `c_GAB`, `ListTable` and `EscherBlipHeader` derive from that same type, and `c_NAB` calls its helpers the same way. The name `c_J7A` does not tell a reader that this is the common binary-record base with int and short read/write routines. I am renaming the type to `BinaryRecord`. Because the calls here are fully qualified, each one must be updated, both the four reads in `c_YE7` and the four writes in `c_ZE7`.

This is a pure rename. The helper names stay, and so does the order of fields on the wire. I am leaving the helper method names for a separate pass so this rename stays mechanical. I still need to find every remaining `c_J7A` reference across the project, including type checks such as `e is c_J7A`, since any one left behind breaks the build. A round-trip test that reads a record and writes it back and gets identical bytes should confirm that serialization is unchanged.